A song currently starts its notes almost right away, which gives the player no time to get ready. Each song should open with a visible three-second countdown on screen. The countdown text disappears once notes begin to fall, and timing and judging then work as before. The gameplay tests still assume the old start and need to describe and check the countdown, so the behaviour stays in place.

The gameplay tests are timed around notes appearing about a second after the song starts. The first-note test waits 1.3 seconds and then expects exactly one note. The judgement test waits 1.1 seconds before moving and tapping the first note. The pause test waits 1.3 seconds, pauses, and expects the song timer to read "0:15". With a three-second countdown before the first note, every one of those waits lands during the countdown. I shift each wait by three seconds rather than rewriting the tests around some other trigger, because the timing they check is still relative to when notes start falling.

The first-note test is where the countdown itself gets pinned down. Right after the song loads, with "Training 01" and "0:16" on screen, the Text_Time label should read "3". After the longer wait of 4.3 seconds there should be a single note and the label should be empty. That checks both that the countdown shows and that it clears once play begins.

The pause test needs more care. The song timer probably keeps counting down through the countdown: 4.3 seconds taken from a 0:16 song rounds to "0:12", so that is the new expected value after the two-second wait while paused. It still checks that the note does not move and the music stays stopped while paused. The tap-judgement cases only need their wait moved to 4.1 seconds, so the note they reposition actually exists.